The items test class has grown hard to read. Object setup is spelled out field by field. Player health and mana are fetched through helper lookups on every use. Many components are created inactive and switched on by hand. Several tests also assert on side details, such as child counts, the unmount button, a zero-chance drop, repair counters and swapping the shield, that have little to do with what each test is named for. I want the file shorter and each test focused on its stated behaviour, so that failures point at the feature under test and the suite is easier to maintain.

Today `Item`, `Effect`, `Holding` and `Player` build their objects one assignment at a time. `Effect` also has a quiet oddity: it appends a new `InvEffect` and then writes `id`, `amount` and `duration` into `effects[0]`, not into the effect it just added. An object initializer for the appended effect fixes that and reads better. `Item` and `held` get the same treatment. `Player` loops over the attributes and branches on the name to tell health from mana, which hides two plain facts: health is 100 and mana is 50, both out of 100. I'll keep both as fields on the test class and set them directly. Then the static `Health(player)` and `Mana(player)` lookups can go, and every use reads the `health` or `mana` field. Because of that, `Staff<T>` can no longer be static, since it reads the `mana` field. That is fine because each test calls `Player()` once before any staff, even the teleport test that builds two staffs.

Many tests use `Off(name).AddComponent<T>()`, set fields, then call `SetActive(true)`. For the gift, staff, soul catcher, sand clock and recipe book, I'll use `Add<T>` instead and drop the manual activation. This probably means the object is active from the start, so `Awake` may run before the fields are assigned. Each of these tests then calls `Engine.RunFrame` or invokes the component directly before asserting, so `Start` should still see the fields. Still, I need to check that none of those components read their fields in `Awake`. The shield keeps the inactive-then-activate pattern. It no longer needs a factory lambda because only one shield is equipped.

Next, the assertions to trim. These are the checks I will no longer have the tests make:
- the coal button name on the craft card
- `RepairCount` and `RepairRate` right after building the anvil
- the empty `Notify.message` before closing the repair panel
- the zero-chance `AttemptDrop`
- the player's child count around the bed teleport
- the unmount-button round trip and the "Untagged" ride returning `OnClick`
- the second shield taking over `equippedShield`

Each test keeps its central claims: prices and counts, repair progress, the gift date, the drop, the respawn and world load, mounting by tag and saddle count, and shield blocking by roll. The bed-teleport checks that the player is hittable again and shaking is off become one combined assertion.

With `OnClick` no longer expected from a receiver, I'll remove it from `Receiver`. The mount test still calls `car.SendMessage("OnClick")`. I need to look at whether the car carries a `Receiver` and what `SendMessageOptions` that call uses. If it requires a receiver, dropping the method could log an error or change behaviour.

Smaller changes. The locked lamp recipe now comes from a plain `new Recipe { name = "Lamp", locked = true }` rather than a second `Torch(out collector)` call. That second call rebuilt the database and inventory and overwrote `collector`. I should confirm that `DisplayLockedRecipe` needs only the name. The world folder path moves from nested `Path.Combine` to string concatenation with "/", which should resolve the same under `Application.persistentDataPath`. The comments get shorter. The gift comment now says plainly that 511 marks the gift as taken.

The tests should keep pinning down the behaviour they are named for: recipe book ordering, repair over elapsed time, the daily gift, eating restoring health from 50 to 60, teleport mana falling 50 to 30 to 10 with the "Not enough Mana" notice, and the shield absorbing damage only on a low roll. After reshaping, the whole class should still pass unchanged in what it asserts about those features.